The inventory-entry mode of the return/reprise document form is not usable today. It still asks for a client before an item can be picked and before saving. It still reads and fills price, discount and seniority fields that have no meaning for an inventory count. It also warns about a missing "reprise" order on save. An inventory count has no client, no prices and no order being taken back, only items and quantities. It should behave like the collection-return (RetourMarmotte) mode in those respects, while still letting the user enter the quantity.

Today the form treats RetourMarmotte as the only client-less document type. The item-selection routine refuses to go on when tCardCode2 is empty unless the type is RetourMarmotte. bOk_Click does the same. When a line is loaded back from LVLignes into the edit fields, the price, discount and U_ANCIENNETE subitems are copied for every type except RetourMarmotte. The save path warns about an empty tReprCmde for every type except RetourMarmotte. Inventaire falls through all of these. An inventory entry therefore demands a client the screen no longer offers, since SetTypeDoc now groups Inventaire with RetourMarmotte and hides the client controls. It also fills columns that are hidden for it.

The fix is to add Inventaire next to RetourMarmotte in the client checks and in the line-reload branch. The reprise-order warning is different. Negating both types would also catch BC. SetTypeDoc now hides tReprCmde and its button for orders, so warning about it there makes no sense. I would rather state the one case where the warning applies, Avoir, than keep growing a list of exclusions. I am inferring that Avoir is the only remaining type that uses tReprCmde, from how SetTypeDoc is laid out. That is worth confirming against the enum before relying on it.

The quantity field is now written through its Value property elsewhere on the form, so the selector's numeric quantity no longer goes through Text. When reloading a line, I convert the list cell with xVal and assign it to tQte.Value, so the control gets a number and not raw text. A blank or odd cell then turns into whatever xVal returns. That is probably zero, and it still needs a check.

Related pieces move with this. The total calculation skips Inventaire the way it skips returns. DoAfterShow widens the description column for Inventaire too. Saved column widths must not bring back columns that SetTypeDoc zeroed.

A test should confirm four things in Inventaire mode:
- An item can be selected and the document saved with no client.
- Selecting an existing line fills only code, description and quantity.
- No reprise-order prompt appears.
- An Avoir with an empty tReprCmde still gets the prompt, while a BC does not.